The main menu and splash screen scripts use joke names for their scene-transition state. A boolean that signals "the fade is done, go load now" is called getRekt, and the main menu's selected option is stored in an integer called getWrekt. Anyone reading or changing the menu logic has to work out what these mean from context. The fields should have names that say what they hold, with behaviour staying exactly the same.

In the main menu script, getRekt starts false. LoadAsync clears it, waits 0.2 seconds, then sets it to true. Update checks it every frame, and once it is true the script loads "Game" or "Controls" or calls Application.Quit based on getWrekt. The joystick handlers set getWrekt to 1 for button 0, 3 for button 1 and 2 for button 7, and each then starts FadeAndLoad. The splash manager uses the same getRekt pattern to load the next scene in build order. The names give no hint of this, and having getRekt next to getWrekt invites mixing them up.

I'll rename the boolean to readyToLoad, since it marks the point after the fade when loading may begin. I'll rename the integer to menuChoice, since it holds which option the player picked. I'm not turning the codes into an enum or restructuring the flow. That would change logic, and the existing comment already documents the 1/2/3 meanings. Keeping this to a rename means nothing about timing or ordering can shift. The repeated load requests the comment describes also stay as they are.

Both files need the rename in every place the fields are used: the declarations, the Start initialisers, the Update checks and LoadAsync. These are private fields, so nothing outside the class should refer to them, but a project-wide search for the old names is still worth doing. There is no logic change to test. A quick manual check should confirm that each joystick button still reaches the same scene or quits, and that the splash screen still moves on after its fade.